A device whose check-in interval is set to 0 shows as "Offline" in the user's device list right after it checks in. Devices with an interval of 0 should be treated the way the check-in logic treats them, as checking in every 60 seconds, so their status is reported correctly.

Today the status rule in the user-devices lookup marks a device "Online" when LastSyncDate plus twice BG_Interval is at or after vToday, and it falls back to 60 only when BG_Interval is null. A stored 0 gives a zero-second window, so the device reads "Offline" almost as soon as it syncs. Per the intended comment, CheckCode treats both 0 and "none" as 60 seconds, probably as its default polling interval. The status rule should follow that same rule rather than introduce its own.

I'll treat a null and a 0 the same way, both mapping to 60, and keep the factor of two and the >= comparison as they are. Negative values are not handled by this rule, and that still needs a look. The test should set BG_Interval to 0 through UpdateDevice, check in through CheckCode, and then assert that GetUserDevices reports the device as "Online".